Two workflow messages are wrong. When a process is started on someone's behalf, the approval message names the signed-in employee instead of the sender. And an SMS leave request on a form with no name item replies that the leave duration is not a number, when the real problem is the missing name field. Both messages should report what actually happened.

StartProcess receives a sender Employee, but it builds the approval message title from WebUtils.CurrentEmployee. When the code runs for a different person than the one signed in, such as when Carl's session starts Dora's bill, the message shows the wrong name. The sender is already a parameter, so I pass it to GetApproveMessageTitle. I don't want to read it from the session. A test should sign in as one user, start the process for another, and assert that the message contains the sender's name and not the session user's.

Further down, a catch around locating the form item for the employee's name throws the text meant for a bad leave-duration value, resource 009004025391. That misleads anyone reading the reply. I'll build the "required field not set on this form" message instead, from resources 009004025364 and 009004025365 with "姓名" between them. That text probably already serves other missing-field cases, but that still needs a look.

A test should send an SMS leave against a form without the name item. It should check that the reply contains this text, that no process instance is created, and that the reply is what goes to the SMS outbox.